When a planet's third resource (index 2) is not the most valuable, it can still be ranked top priority. Its check compares it with itself instead of with the second resource. Priority ordering for planet resources should reflect actual base values so players see correct priorities.

In the branch that decides whether the resource at planetResource[l, 2] becomes priority 1, the condition compares its homebase.resourceBaseValue against resource 0 and then against itself. The second comparison is always true, so the check only asks whether resource 2 is at least as valuable as resource 0. It never considers resource 1. That branch sits in an else-if after earlier branches, which probably handle resources 0 and 1 as the top pick. I should still check how those earlier conditions are written, so I know which cases actually reach this branch.

The fix is to compare resource 2 against index 1 in the second term. That matches the obvious pattern of the sibling checks, so I don't need to restructure the ranking logic. Ties stay as they are because the comparisons remain >=. A test should set up three resources where resource 1 has the highest base value and resource 2 beats resource 0. It should confirm that planetResourcePriority1 for the selected planet is not set to 2 by this branch.